Gateway code has readability problems. The reset-settings path sets the event type through a needless explicit cast to the base event model. Elsewhere, variables carry opaque names like `csp`, `csp1` and `kfsfconpor`. This should be tidied into plain, self-describing code with no change in behaviour, so the gateway is easier to maintain.

When the gateway database settings are reset, the code writes DatabaseConfiguration.json. It then builds a GWResetEventModel, sets its EventType to ApplicationEventType.GWResetDBSettings by first casting the object to ApplicationEventModel, sets ResetDb to true, and serializes it into TerminateGW.json. The cast does no work as long as EventType is a plain inherited property on the base, so I can assign it directly on resetObj. The part that needs checking is whether GWResetEventModel hides EventType with its own `new` member. If it does, the cast decides which property gets set and what ends up serialized, and removing it would change the JSON. I'll look at the type before dropping the cast.

The same cleanup goes on in related files. In the maintenance-restart job, `csp` and `csp1` become eventModel and applicationEvent. In the port converter, `kfsfconpor` becomes dordalixConnectionPort. None of this changes logic. A test should pin that TerminateGW.json still contains the GWResetDBSettings event type and ResetDb true.